The weak event helper used across the UI code has an unclear type name and an unclear name for the method that fires it. Anyone reading an event such as VxTl's item added or removed notifications cannot tell what the field is or what the call does. The helper should have a descriptive name in a namespace about events, and firing should read as raising the event. Subscription, removal and firing must behave exactly as they do now.

Today VxTl keeps itemAddedHandlers and itemRemovedHandlers as M3A.G3d<PxTr.JxTI>. Each list is created the first time a handler subscribes, and the handler is added with Add(handler, true), where the true flag probably selects weak holding. OnItemAdded and OnItemRemoved fire through QTKX behind a null-conditional, so nothing happens when there are no subscribers. NWoq and AWo4 fire visibleChangedHandlers and textChangedHandlers, which are typed rVz.qVm, through the same QTKX name.

I am doing this as a rename only. The generic fields and their lazy construction move to the new type in the Events namespace, and every QTKX call becomes Raise. The lazy creation, the Add(handler, true) arguments and the null-conditional firing stay as they are. I keep rVz.qVm as the field type for the two non-generic fields but call Raise on them too, so that type's firing method has to be renamed to match. I still need to confirm that. I write the type as global::Events.WeakEvent rather than relying on a using directive, because a namespace-relative Events could probably resolve to the wrong thing inside namespaces like mxTP. The same treatment applies to the other users of G3d: the eXO collection, the list control's click, commit and item handlers, the validator event, ColorEditorRow, DiagramBase's zoom event, and the path watcher. Any leftover `using M3A;` lines become `using global::Events;`.

Because behaviour should be unchanged, tests should pin down three things. Raising with no subscribers is a no-op. A subscribed handler receives the sender and the event args on add, remove, visible and text changes. After removal, the handler is no longer called. A check that weakly held handlers are still dropped when their target is collected would confirm the `true` flag keeps its meaning.